The AlleyoopDunk behaviour is hard to read. Nearly every check declares a result variable, assigns it, and returns it on the next line. Distances and flags go into one-use locals such as num4, num5, flag and time3 and are then compared once. This hides the actual rules: the rim range, the 2.5 height minimum, the distance limits of 1 and 2, and the training overrides. I want these methods cleaned up so each condition reads directly and returns directly. Behaviour, hook calls, order of checks and comments must stay exactly the same, because gameplay and the Lua fix/hook layer depend on them.

Right now the getter for the alley-oop ball-in check, CanBehaviour, CheckAlleyoopDunkDist, GetShootPercent and CanAlleyoopDunkAI all use the same pattern. They declare a local result up front, assign true, false or a computed value to it in each branch, and return it on the next line. On top of that, many values are stored in a local and read exactly once. That covers the rim distance in CheckAlleyoopDunkDist, the ground distance to the ball (num4), the catch-to-rim distance (num5), the rebound target distance (num2), the flag from CheckAlleyoopDunkDist in the single and multi start paths, the predicted ball time (time2), and the fever goal time (time3). None of this changes control flow. It only adds noise around rules that the comments are trying to explain.

My plan is to return the literal or the expression directly in each branch. Where a local is used once right away, I put the expression into the condition or argument in its place. The comments about the 2.5 height, the 1 and 2 ground-plane limits, the training 100 and the goal-time example stay directly above the conditions they describe.

Some locals are read more than once, and I keep those. num2 in CheckAlleyoopDunkDist, the distance from the predicted ball to the character, is compared against reboundDistance after that value is scaled. The time locals taken from @event.time feed CheckAlleyoopDunkDist, and keeping them costs nothing. Position locals are also kept where later code may read them. I do not merge the nested if/else chains in CanBehaviour into compound conditions. Merging could change which branch runs when events are null, and the nested form lines up with the comment about the Alleyoop and RimCollision events. Early returns keep that structure exactly.

Order of evaluation is the main risk. Vector3.Distance and PredictPosition have no side effects I rely on, and each inlined call still runs at the same point, just before its comparison. Inlining GameTime.local + event2.time into PredictPosition computes the same value at the same point as before. The Lua hook and fix calls at the top of the methods that have them stay in place, and their return values are still ignored. The training checks (TrainingManager.forceSkillAutoPlaySuccess, and the isTraining check in GetShootPercent) still return before any other check. That includes returning before the inventory refresh the comment mentions.

This touches only this class. No signatures change, so callers of CanBehaviour, CanAlleyoopDunkAI, the getter and GetShootPercent need no edits.

A test should pin down the same outcomes as before, using the thresholds that appear in the code:
- CheckAlleyoopDunkDist returns false when the predicted y is below 2.5.
- It returns false when the ground distance to the ball exceeds 1.
- It returns false when the catch point is more than 2 from the rim.
- It returns false when the rim distance exceeds Define.RANGE_ALLEYOOP_DUNK.
- Otherwise it returns the result of IsWithinCorrectArea.

For CanBehaviour, the test should cover:
- the forced-success training override;
- a non-attacking team;
- the BallClear game state;
- wrong positions (anything other than SG or PF);
- a missing BallAnimation;
- a missing Alleyoop event;
- the time-window rejections on either side.

GetShootPercent should return 100 in training outside SkillPlay. For the rebound helper, the close-ball branch at distance 1 or less should still pick the same animation.